Several UI tests sign in behind the login host by copying the same block: filling CTLogin's ID and password, unticking skip-API, hiding the login panel and calling LoginSuccess with a fake "驗證成功" reply. Each test should do this with one shared call, so the fake host reply lives in one place.

Today the Fubon broker tests and the FenvoDex jobs test each set CTLogin.TB_Login_ID and TB_Login_PW, clear CheckBox_SkipAPI, hide Pn_Login, and call LoginSuccess with a fixed seven-field array starting "驗證成功". That stands in for what CTLogin does once the verification host accepts the login, which the test double always refuses. If that reply array or the order of steps changes, every copy has to be fixed by hand. I'll put a shared helper on FenvoDexUi next to Click. It takes id and pw and runs the whole sequence inside Run, so it stays on the UI thread the way the copies did.

In the jobs test, the broker button click still happens inside its own Run block. The helper is called after that block finishes, not nested inside it, because it opens its own Run. The ordering stays the same: first the broker is picked, then the login is faked. The 30-second wait for CTTrading to become visible stays in the test. The mobile-sync connect steps get the same kind of shared helper, ConnectMobileSync on CTTradingUi. Tests should still see the trading window open, with no "逾時" (timeout) in the log afterwards.